This sales form decides what the user may pick and what the grids show by comparing the current business organisation and customer group against hand-typed names such as "MajorDealer", "NationDealer", "IxviRen" and "PriceByUnit". A typo or a later rename would compile cleanly and quietly send users down the wrong path: a dealer combo left unbound, a missing total row, or the wrong profit base. These checks should be tied to the real organisation and customer-group values, so that any mismatch fails at build time instead of in front of a user. Behaviour for correctly configured users must not change.

Right now the setup that fills and locks qsSaleterCode, and SetUserDestiny, branch on RunTimeInformation.BusinessOrganization.ToString(). They compare the text against "MajorDealer", "PlatformDealer", "NationDealer", "HeadQuarters" and "SaleFirm". The child grids decide whether to call AddTotalSumRow by comparing CustGroupFlag.ToString() with "IxviRen". The profit calculation picks its unit-price-only base when that text equals "PriceByUnit". Each of these depends on the enum member name matching a string literal exactly, case included, and nothing checks that.

That is the weak spot. If someone renames a member, or a literal has a typo, the condition is simply never true. The user then falls through to another branch or to no branch at all. The qsSaleterCode combo stays unbound, the total row goes missing, or the profit uses quantity times price when it shouldn't. None of this produces an error. The call also formats a string on every check, but the silent failure is what matters here.

I'll compare the values directly: RunTimeInformation.BusinessOrganization against BusinessOrganization.MajorDealer and its siblings, and CustGroupFlag against CustGroup.IxviRen and CustGroup.PriceByUnit. I keep each if/else-if chain exactly as it is and change only the conditions. That keeps the risk small and the review easy. I could turn the chains into a switch, but the nested MajorDealer test inside the MajorDealer-or-PlatformDealer branch would need reworking for no real gain. I could also keep the strings and move them into named constants, but that only moves the literal somewhere else, and the compiler still can't tie it to the enum. Enum.Parse on the literals would fail at runtime rather than at build time, which misses the point. Direct equality is also the form I'm applying to the sibling sales screens, so the project ends up consistent.

The main thing to check is whether the enums really have members spelled exactly like the old literals, because the comparison is now by value and not by name. If BusinessOrganization or CustGroup has two names on the same underlying value, ToString would have returned only one of them. In that case the old string test and the new value test could disagree, so I need to look at both enum definitions. The build will reject any member that doesn't exist, which is exactly what I want. Users whose organisation matches none of these branches still get no branch taken, as before. The comments that describe the "B00", "B10" and "A10" codes and the PriceByUnit arithmetic stay correct, because the bodies don't change.

Several other forms in the Sal namespace use the same ToString comparisons, and I'm converting them in the same pass so the convention is uniform. Any remaining ToString() comparisons on these two properties elsewhere in the project still need a search and the same treatment.

A test should set each organisation value in turn and confirm which branch runs. MajorDealer and PlatformDealer should fix and disable qsSaleterCode. NationDealer should enable it and bind it with query "26578". HeadQuarters and SaleFirm should take the head-office path, and any other value should touch nothing. For the customer group, IxviRen should add the total row to both dgvChildMaintain and dgvChildBrowse, and other groups should not. With PriceByUnit, the worked example in the comment should hold: NPrice 100000, NProfit1 3000, NProfit2 500 and the rest zero give 97500.